The number and range parsing helpers used by the scale definitions and scoring code always overwrite their targets, even when an attribute such as Age, Boundaries or S is missing or unparseable. Fields should keep their existing values when there is nothing valid to parse.

Today ParseNumber and ParseNumberRange take their targets as out parameters. The helper is therefore forced to assign on every path. A missing attribute probably resets fields like _MinAge, _MaxAge or _Score to some fallback instead of leaving the value already there. I will change both helpers to take ref. They can then assign only when parsing succeeds. Every caller, here and in the other scale files, has to switch from out to ref. Backing fields keep working, since a property cannot be passed by ref any more than by out.

The catch is definite assignment. Locals declared as plain "double v;" or "double v, minS, maxS;" must be initialized before being passed by ref. Those declarations still need a look; the ones already written as "double v = 0.0" are fine. Tests should check that an absent or malformed S or Age attribute leaves prior values intact, and that a valid range still fills both the minimum and the maximum.